The no-receipt return sold-check miscounts products sold in their own unit. An example is a loose item priced per kilogram whose base unit is the gram. A no-receipt return that was not restocked seems to count in the product's unit instead of the base unit. The "only N sold" figure then comes out wrong, so the approval warning gives a misleading count and the limit may not hold. The check should count every earlier return in base units, whatever unit the line was entered in. A navigation test should cover a weighed product rather than a piece item.

The sold-check in NoReceiptRuleChecks works out how much of a product is still "out there" to come back. It adds up ledger movements, plus return lines that were never restocked, since those have no ledger row. For the unstocked part, the query sums return_line.qty_e6 times coalesce(return_line.unit_factor, 1). That holds up for pack lines, whose factor is greater than 1, and for products whose base unit is their selling unit, such as a piece. The existing navigation test uses the piece item "Zo Kulfa Cream 200ml", so it cannot tell the difference.

The cause is PackFactor. A line entered in the product's own unit keeps a factor of 1, even when that unit is a kilogram over a gram base. For such a line the query multiplies by 1 and adds a kilogram quantity as if it were grams. Ledger rows are already in base units, so the two halves of the sum disagree. In my scenario, 3 kg are sold, 1 kg comes back without a receipt and is written off, and 1 kg comes back with its receipt and is restocked. The unstocked kilogram would count as a thousandth of its real weight, and the remaining figure would come out too high.

One option is to change what unit_factor stores for own-unit lines. But PackFactor's meaning of 1 is probably relied on elsewhere, and existing rows would still be wrong. So I keep the data as it is and fix the read. When unit_factor is greater than 1, I use it as before. Otherwise I look up factor_to_base from the unit table by matching unit.code to return_line.unit_name, and fall back to 1 if no unit matches. Piece products and pack lines behave as they do now, and own-unit lines in a derived unit get converted. I'll extend the comment so the CASE makes sense later.

On edge cases: a null unit_factor goes to the ELSE branch, because the comparison with 1 is not true, and so does a factor of exactly 1. Either way the unit lookup runs and ends in 1 when nothing matches, which is the old behaviour. The join depends on unit_name holding the unit code, such as "kilogram". I should check that return lines record the code and not a display name. If they record a display name, the lookup quietly falls back to 1 and the bug persists.

For the test, I'll rework the existing navigation scenario around a weighed product. I'll seed the shipped gram and kilogram units through UnitSeeder and create "Loose Masoor Daal" with UnitCode "kilogram". Quantities get built from the product's ProductUnit rather than BaseUnit. The opening stock, the sale, both returns and the search term ("Masoor") move over to the new product. The flow stays the same: three kilograms sold, one returned without a receipt for store credit, one returned with the receipt.

The assertion then pins the base-unit arithmetic. The counter asks for 3 kg back with 1 kg left, so the warning must read "3000 coming back, but only 1000 sold", counted in grams. Under the old query the unstocked kilogram would count as a single gram, so the sold figure would not be 1000 and the assertion would fail. I'll add a short comment in the test saying the numbers are grams, so the figures aren't mistaken for a typo.